Some replay-download code is hard to read. It calls LINQ through fully written-out System.Linq.Enumerable static calls and casts a character literal to byte for no reason. I want it in ordinary idiomatic C# so it is easier to maintain. File names and the check that refuses bad downloads must behave exactly as they do now.

The file name for a replay starts from the map name with only its letters and digits kept, or "match" when the map is null. Today that is written as Enumerable.ToArray wrapped around Enumerable.Where, which reads inside-out. The extension-method chain does the same thing. The null fallback has to stay in parentheses so that Where runs on the combined string. "Ruined Keep" must still become RuinedKeep, and a null map must still give "match". Extension syntax needs a using for System.Linq in this file, so I still need to check that one is there or add it.

The download check compares data[0] with (byte)'{'. Both a byte and a char widen to int, so dropping the cast compares the same value. The length test still runs first, so empty and one-byte data are refused before the index is read. Tests should confirm that empty data, one-byte data and data not starting with '{' are all still refused, and that the map part of the file name is unchanged. I am doing the same cleanup in the other files, such as discards and unqualified names, and none of it should change behaviour.